When I pick a base directory and then cancel the folder dialog, the base directory text box can still get changed. It gets overwritten with whatever path the dialog holds, often one chosen earlier. Cancelling should leave the current base directory exactly as it was. Only a real, confirmed folder choice should update it.

Right now button_chooseBaseDirectory_Click calls Dialog_ChooseRootDir.ShowDialog() and ignores what it returns. It then copies SelectedPath into textBox_BaseDir whenever that path is non-empty. SelectedPath probably keeps its value after the dialog closes, including from an earlier session or a preset. So pressing Cancel still writes a path into the text box, and the existing comment about never overwriting only holds for the empty case.

I'll compare the return of ShowDialog() with DialogResult.OK and only then look at the path, all in a single condition. I keep the non-empty length check because OK with an empty path should still leave the text alone. I don't need to reset SelectedPath before showing the dialog, since cancelling simply no longer touches the box. Besides the comment, nothing else in the handler changes. A test should pin down three cases. Cancel after an earlier selection keeps the old text. OK with a path replaces it. OK with an empty path keeps the old text.